The out-parameter from Resample in the cycle setup is named `h`, but it holds the polyline's perimeter. The name reads like a height or step size and makes the cycle-count arithmetic confusing. Rename it so the code says what the value means, with no change in behaviour.

In this routine Resample walks the polygon at a step of Period/12, clamped to 0.25–1 mm. It returns the sample points and hands back the total length through an out parameter that is currently called `h`. That value feeds only the cycle count, Math.Round(h / P.Period) floored at 1. The comment above it already talks about "a 100 mm perimeter", so the single letter hides the meaning, and `h` suggests a step height, which is easy to confuse with the sampling step passed in. I'm renaming the local to `perimeter` at its declaration and at the use in the cycles expression.

I'm keeping the out-parameter form and not switching to a tuple or a separate length function, because Resample's signature and any other callers would then have to change, and this is meant to be a pure clarity fix. I still need to check that no other `h` in this scope refers to the same value and that `perimeter` doesn't shadow or collide with an existing name in the method. Output should be byte-identical, so the existing tests only need to keep passing. No new assertion is needed.